When the player gets on a bike, the parked bike they mounted stays in the scene next to the new ridden copy, so there appear to be two bikes. The laser and fly buttons also stay on screen while riding, though neither makes sense on a bike. Mounting should take the parked bike out of play and hide those buttons, and getting off should bring the buttons back.

Today `bikein` on `Tranformation` hides the active player, joystick and camera. It instantiates `bike_prefeb` at the shown bike's position and rotation, then points `bike_cam`'s `VehicleCamera` at that copy. The original `bike` is never removed, so it sits under the ridden one. Nothing touches `btn_laser` or `flying`'s `btn_flyin`, so both stay usable while riding. I'll hide both buttons at the start of `bikein` and `Destroy(bike)` right after the copy is made, since the copy has already taken its position and rotation. I'm not simply disabling the bike: the doc comment says it is taken out of play, and the rider leaves a fresh dummy on dismount anyway. Whether `bikeout` already turns the two buttons back on still needs a look. If it doesn't, it has to.

`Destroy` is deferred, so the test must call `Engine.Frame()` before asserting that `scene.bike` is gone. Once it's gone, its position can't be read, so the test records the parked position up front. It then compares the ridden bike's x and the hero's dismount x (parked plus 5) against that value. The test should pin down four things: the parked bike is destroyed, `btn_laser` is inactive and the fly button is off while riding, and both are back after `bikeout`.